When a Mutant player loses legs, the reduced leg count is not reliably kept in the stored per-player data, so it can revert later. Separately, after the custom tail mesh replaces the stock tail, the old tail sprite stays drawn. Both should behave correctly.

In the leg-loss path, `savedata.Legnumber -= number` changes the record, but nothing writes it back under the key "mutant" plus the player number. `SetHeartLevel` elsewhere is also being changed to call `Set` again after it assigns. That suggests the stored record is probably copied on read, so editing the local has no lasting effect. I'll call `miscData.Set` right after the decrement and before the `Legnumber < 1` check. That way the stored value already matches when `ReleaseToLeg` runs. A test should decrement, re-read the record and see the lower count.

For the tail, slot 2 of `sLeaser.sprites` is overwritten with `mod.tailmesh`. The old sprite is never taken out of its container, so `AddToContainer` adds the mesh but the stale sprite keeps rendering. I'll call `RemoveFromContainer` on the old sprite before replacing it, the same as the other tail hook. A check should confirm that only the mesh is left in the container.